When a run goes past the end of the story, the in-game flag counter does not show the "reached/last story level" text. It only appears when the controller is driven by hand. A real launch or restart should show it, so players see where the replayed story stands.

Right now `Reset` in `BlockMachine` takes `currentLvlInfo` from `gc.GetStory()` and builds a new layout when `layoutLevel` differs from `gc.GetCurrentLevel()`. Nothing on that path calls `gc.SetLastLevelStory()`, and that call is what writes the counter into `gc.flagText`. The existing controller tests only get the expected text by calling it themselves. The fix is to call `SetLastLevelStory` straight after `GetStory` in `Reset`, so every level start and restart refreshes the text. I am leaving `GetStory` itself alone because it is called repeatedly. Pushing UI side effects into it probably belongs elsewhere, though I still need to check what `SetLastLevelStory` does before the story has ended. While I'm in here, `Slot.flyer` is set when flyers are added but never read, so I'm dropping it.

A test should launch a session at a level past the full story length. It should assert that `gameStoryEnded` is true, that the chosen story is in range, and that the flag text reads `top/(top-2)`. It should also check that the story index and `currentLvlInfo` stay stable through play and after a restart with a different seed.